In Mahjong, when a new deal begins (the server sends start_game), a seated player can end up with two server-polling loops running at once. The same steps are then likely handled twice. After each new deal, exactly one loop should poll, so that every move is applied once.

The step-reading loop hands each item to ReadHod and then waits while _deck is null or waitingStep is set. It never checks _playing, which start_game sets to false. Separately, the restart path starts a fresh WaitAnswer whenever isPlayer is false. That covers seated players and spectators alike, even though its comment claims a seated player's loop is not restarted. So for a seated player the old loop keeps running next to the new one. I don't want to drop the restart for seated players, because the restart is the single, central place where polling resumes after a deal. Instead, the old loop should end: right after starting ReadHod for an item, if _playing has gone false, it should yield break. The restart then owns polling, and the comment should say so.

A replay (History, where isPlayer is true) reads its steps without a poll loop, and its behaviour stays as it is. This check relies on ReadHod clearing _playing before its first yield, so I still need to confirm that. Any items that follow start_game in the same batch are probably skipped, so I need to check that the new WaitAnswer still receives them. A test should play through a new deal as a seated player and assert that each later move is applied only once and that play continues.